When an unhandled exception escapes on a background thread, the app's crash handling misbehaves. The friendly error window may fail to appear, or the app may not shut down cleanly. The crash path should show the error window and exit properly whichever thread threw the exception.

The current-domain unhandled exception handler builds a fallback exception when none is supplied. It then calls GracefullyHandleException and Application.Current.Shutdown directly on whatever thread raised the event. AppDomain.UnhandledException is often raised on a worker thread. Showing a WPF window or calling Shutdown from that thread touches objects owned by the UI thread and will probably throw a cross-thread access error inside the crash handler itself. So the user never sees the error window. I'll wrap the existing three calls in this.Dispatcher.Invoke so they run on the UI thread, and I'll add a short comment explaining why.

I'm using Invoke rather than BeginInvoke on purpose. The AppDomain handler returns and the process is torn down right after, so the call has to block until the window and the shutdown have run. The handler can also fire on the UI thread itself, and Invoke from the owning thread runs inline, so that case keeps working. One edge case is a UI thread that is stuck or already shutting down, where Invoke may never complete. That's acceptable for a crash path, but worth a look. A test should throw from a background thread and check that the error window appears and the app exits.